The page code in the miraVan namespace spells out fully qualified names in many places where a short name would do. Examples are Xamarin.Forms.Device, Xamarin.Forms.Application, miraVan.Classes.insert_inventory_class, miraVan.Classes.Salesinfo_class and System.Threading.Timer. The noise makes the sales and inventory logic harder to read and review, and it is inconsistent with the rest of the code, which relies on using directives. The wanted outcome is that these references use their short names, and that behaviour and compilation stay exactly as they are today.

Right now this file calls Xamarin.Forms.Device.BeginInvokeOnMainThread to set the total and subtotal labels. It writes and reads miraVan.Classes.insert_inventory_class.description2 before copying it into EntryFullName and calling Enterlist. It shows alerts through Xamarin.Forms.Application.Current.MainPage.DisplayAlert. Every one of these names is written in full, even though the enclosing namespace is miraVan. Another page has the same habit with System.Threading.Timer fields and the Salesinfo_class statics, and GreetPage derives from global::Xamarin.Forms.ContentPage even though its own file already has `using Xamarin.Forms;`.

I want to drop the prefixes and rely on using directives. The short names only resolve if this file imports Xamarin.Forms and miraVan.Classes. I still need to check its using block and add any missing directive instead of assuming it is there. The other page needs the same treatment for System.Threading and miraVan.Classes. CompanyInfoClass sits in miraVan itself, so it already resolves from inside that namespace. The alternative would be to leave everything as it is, or to add aliases. Plain short names read best and match how the rest of the code already refers to Task, Exception and similar types.

Ambiguity is the risk to check. If a file imports both System.Threading and System.Timers, or uses Xamarin.Forms types alongside another Timer or Device type, the bare Timer or Device becomes ambiguous and the build fails. Application could also clash if another namespace in scope defines it. Any local member or property named like a type, such as a field called Device or Application on the page, would shadow the type and change what the name binds to. That has to be ruled out for each renamed identifier. The member this.qty next to a local qty is unaffected, because I am not touching it.

This is a pure rename, so there is no new behaviour for a test to pin down. The real check is that the project builds without ambiguity errors. It is also worth a quick smoke test that adding an item still sets EntryFullName from description2 and that the "No records found in the database." alert still appears.